The deleted-files cleanup in the engine no longer builds. It still calls `OperationMethod()` and `SubOperation(...)`, but the operation-tracking API it relies on now lives in the `Operations` namespace under different method names. The cleanup should compile against that API again and keep reporting its folder and file deletion steps as nested operations.

Right now `Cleanup` opens a tracked operation with `this.OperationMethod()` inside a `using` block. While paging through deleted files, it records each batched deletion through `operation.SubOperation(...)`. One label is "Delete Folders (x{count})", which wraps `_protectHistory.DeleteFilesInsideFolder`. The other is "Delete Files (x{count})", which wraps `_protectHistory.Delete`. The tracking API has probably moved into an `Operations` namespace. There, the entry point is an `Operation()` extension on the calling object, and nested steps use `Operation(name, action)` on the returned handle. The old names no longer resolve.

The smallest fix is to import `Operations` and rename the three call sites. The labels, the lambdas, the `Any()` guards and the `Clear()` calls after each batch stay exactly as they are. I would not add a local shim that keeps the old names. Other callers should converge on the same API rather than on an alias. I should still confirm that `Operation()` returns something disposable, so the `using` pattern holds. I also need to confirm that the nested `Operation(string, Action)` overload runs the action synchronously, because `folders.Clear()` and `files.Clear()` run right after each call. A test should check that a cleanup pass still deletes both folders and files and still records both named sub-operations under the parent operation.